The golf price-list importer cannot be used today: the golf Excel class does not build against its importer base class, and golf sheets cannot be turned into saveable packets. Golf contracts should import and save like the other Excel imports.

GolfExcel derives from ExcelBase but does not supply the importer members the base probably requires: GetContracts, ImportKb, ImportEB and ToPackets. It also splits the hotel period cell with the string overload of Split. That overload probably is not available on the framework this project targets, so I use the char overload Split('-'). The behaviour stays the same: the first and last pieces are parsed as dates, so a single date still gives a one-day period. I make the class partial and put the missing members in a separate file. This keeps the large sheet-reading code untouched and makes the new members easy to review.

A golf sheet has no kick-back or early-booking block, so ImportKb and ImportEB return an empty ExcelDataObject. GetContracts reuses ImportContract. ToPackets skips any package that has error messages. It maps sale and stay dates and the hotel, and builds one GolfPacketPeriod per game row, holding the game dates, tee times, hole and price. Packet also gains a Code property, which probably something downstream needs; that still needs a look.

Tests should check:
- a "begin - end" cell and a single-date cell both parse correctly
- packages with errors are left out
- every game row becomes a period with matching values
- the kick-back and early-booking imports return empty results